On the report page, paging through a report or exporting it posts the page back, and that postback fails with a server error for several reports. It happens when the report was first opened without some of its optional text filters: for leave applications, the school list (SchoolRpt) and academic years, a blank remark, reason, code or tag is enough. A postback of such a report should show the same report again, with a missing text filter treated as no filter. Users should not hit an error page just for leaving an optional field empty.

In the postback branches of this page, each report rebuilds its filters from Session. Numbers, dates and flags go through Convert.ToInt32, Convert.ToDateTime and Convert.ToBoolean, which accept null. The text filters are read with Session["…"].ToString(). In the leave application branches that covers Leaveapplicationno, Progress, Conduct, Reason, Remarks and Tag1 to Tag4. In the school branch it covers SchoolCode, Schoolname, Address and Website, and in the academic year branch AcademicYearCode. If a key was never put into the session, the indexer returns null and ToString() throws a NullReferenceException. That is why the postback fails while the first GET works.

The cause is the difference between how the first load keeps optional text values and how the postback reads them. Probably an empty optional filter is left out of the session rather than stored as an empty string. I won't change the storing side. The reading side is the fragile one, because it assumes every key is present.

Two fixes are available. Convert.ToString(Session[…]) is what the neighbouring string reads in other report pages of the same change use, and it turns null into an empty string. Session[…] as string keeps null. In this file I use as string, so an absent filter stays null rather than becoming "". The report or query code that takes these values may distinguish "not given" from "empty string", and keeping null looks closer to what an unfiltered first load passes on. I still need to check how the downstream parameter building handles null versus "" for these fields. If it concatenates them into a filter or compares them with string.Empty, null might behave differently from what the first load produces.

There are edge cases. "as string" gives null not only for a missing key but also for any value stored as a non-string type. ToString() would have turned such a value into text, so if any of these keys is ever stored as, say, an int, the filter would now vanish quietly. I should confirm these keys are only ever assigned strings. The Tag1 to Tag4 names are the likeliest trap: in the PDC report of the other file, Tag1 is read as an int while Tag2 and Tag3 are strings. In the leave branches Tag5 to Tag7 are ints and Tag1 to Tag4 are strings, so the writer side needs to match for each report. Values that are present and already strings behave exactly as before.

What else needs changing: both leave application branches carry the same block, so both get the same treatment. So do the leave list branch with FromApplicationdate, the school branch and the academic year branch. The PDC note, fee and admission pages have the same ToString() pattern, and they are being made null-tolerant in the same pass with Convert.ToString. Any remaining Session[…].ToString() reads elsewhere in the page should be looked at too.

A test should cover the user's path. For SchoolRpt and PDCNotelistWith, it does a GET of DefaultRpt.aspx with the reportname, then a POST to the same URL with an empty __EVENTTARGET, as paging or export would. It then asserts the postback returns OK, and on failure prints the response body so a stack trace is visible. The leave application and academic year reports would be good to add to that loop once their first-load requirements are clear.